Numbered paragraphs in RTF reports are only recognized while their numbers are made of digits 1 to 9. Items such as "10.", "20)" or "(100)" are not detected as numbered, so long lists break after item 9. Any positive number in the plain, period, right-parenthesis and double-parenthesis styles should be recognized. A bare zero or a leading zero should still not count.

The four number patterns, NUMBER_PLAIN_PATTERN, NUMBER_PERIOD_PATTERN, NUMBER_RIGHTPARENTHESIS_PATTERN and NUMBER_DOUBLEPARENTHESIS_PATTERN, all use the character class [1-9]+. The comment says the aim is to keep 0 from being recognized, but the class leaves out the digit 0 everywhere. So any number containing a zero, like 10, 20, 100 or 105, never matches in full. Depending on how the patterns are anchored where they are used, "10." either fails outright or matches only part of the text. Either way, numbering past 9 falls out of detection. What the comment actually wants is "no number that is zero or starts with zero." That is a nonzero first digit followed by any digits, so I use [1-9][0-9]* in all four patterns and keep the literal period and parentheses as they are.

Edge cases: "0", "0." and "(0)" must still be rejected. With full anchoring, "05." should be rejected too. I still need to check how the patterns are anchored where they are applied. The lower-case and other patterns are not touched. Tests should check that "10.", "20)", "(100)" and a plain "11" are recognized with their correct style, and that the zero forms are not.